The game has no way to be paused. Pausing should freeze game time, let other systems know the game is paused, and bring up a chosen screen, such as a pause menu, over the running game. Callers should also be able to check afterwards whether the game is paused.

Today GameManager tracks the game state and difficulty and raises state-change events, but nothing freezes play. GameEventDispatcher already declares OnGameUnpaused, and probably a matching OnGamePaused as well, since the raiser I am adding refers to it. There is no GamePaused raiser to fire it, though. So I need one entry point on GameManager that takes a ScreenCanvas. It sets a read-only Paused flag, sets Time.timeScale to 0, raises GamePaused through the dispatcher and pushes the screen with ScreenCanvas.AddScreen.

I am keeping the pause separate from the GameState machine. A pause overlays whatever state is running rather than replacing it. Also, going through ChangeState would call Exit and Enter on the current state. With timeScale at 0, the pause screen's transitions need to run on unscaled time. The UI transition tests already step with timeScale 0, which is reassuring. A test should check that Paused is set, timeScale is 0, the event fires, and the screen becomes current. Unpausing is still open, and the OnGameUnpaused path needs a look.